The bull AI reuses named tuning constants whose names have nothing to do with where they are used. Audio pitch, rest-duration and romp-distance values stand in for arrival radii, edge clearances, turn rates, cooldowns and entrance exclusion radii. So retuning a moo or a walk pitch would silently change navigation, facing speed or curious-bull timing. I want each of these spots to hold its own meaningful value, with the same numbers as today, so sound and schedule tuning cannot leak into movement and clearance logic. Local names should also describe clearances rather than "pitch".

Across the bull AI, numbers that control movement and timing borrow constants named for something else. In this file the curious-approach stall check compares the distance to `_moveTarget` against `BullWalkPitchMax`. The clear-point search and a path check reject spots whose edge clearance is below `BullWalkPitchMin`. The leader-facing turn rate and the +90° retry offset both use `MiddayRestSecondsMax`. The main-entrance exclusion circle uses `RompMinDistance`, and the herd's next curious time draws its upper bound from `NightWatchSecondsMax`. The spar clack interval also starts at `BullWalkPitchMin`. None of these has any link to walk audio pitch, midday rest length or night-watch length. The values probably just happened to match: about 0.9, 1.05, 90, 20 and 120.

The trouble is coupling, not current behaviour. Someone adjusting how high the walk sound is pitched would shrink the minimum clearance a graze candidate needs and change the spar clack rhythm. Lengthening the midday rest would make every `FaceTowards` call spin faster and skew the retry offsets, so the +90 entry would no longer mirror the hard-coded -90. That asymmetry in the `attempt` switch already shows the intent was a plain 90°.

I am writing the literal values directly at each use site. Each one reads as what it is: 1.05 m arrival slack, 0.9 m clearance, 90°/s turn rate, a 20 m entrance radius, a 60–120 s curious cooldown. I considered adding new, correctly named constants, but most of these are one-off tuning numbers that sit next to other literals already written inline, like 1.6f, 30f, 1.5f, 0.3f and -90f. Inlining matches that local style and keeps the change purely mechanical. Where a value recurs and is meant to stay tied together, I keep the comment wording honest instead. The stall comment now says "within 1.05 m" rather than "within a pitch". In the clear-point loop I rename the out-parameters `pitch` and `stretch` to `clearance` and `pathClearance`, since they are edge clearances from `MeasureClearPoint` and `PathIsClear`, not audio values.

The same misuse runs through the other partial class files of `BeetleBullAI`, so they need the same treatment. Those files cover config fallbacks (loud-noise loudness, sprint cone, listen range, footstep volume), agent acceleration and angular speed per motion tier, the turn-in-place threshold, the animator speed reference for trot, the step-back duration, the drift radius and the listen-reaction roll threshold. I still need to check whether the named constants stay in use for their real purpose afterwards, or end up unused and should be dropped.

The main edge case is exact value preservation. If any constant differs from the literal I assume, behaviour shifts quietly. So before replacing each one I confirm the constant's actual value, especially `BullWalkPitchMin` against 0.9 and `MiddayRestSecondsMax` against 90. Float comparisons such as `<=` 1.05 and `<` 0.9 keep the same operators. I also make sure the renamed locals do not shadow anything else in that method's scope.

A test should pin down that tuning is unchanged. After the 0.3 s grace window, curious stall detection for a bull that is still moving should trigger only when the bull is at most 1.05 m from its move target. Graze candidates with clearance just under 0.9 m should be rejected, and just at 0.9 m accepted. Facing turns should run at 90°/s. The main-entrance clamp should keep targets 20 m out. The herd's next curious time should fall between 60 and 120 seconds after now.